Creating an MDI child window does not give a usable window today. Constructing a cMDIChild with its shell as the first argument should produce a visible child window inside that shell's MDI client, and it should become the active child. Without this, MDI applications cannot open documents as child windows, and the shell's notion of the active child stays empty.

The class has fields such as oLocalToolbar and hLastFocusedControl, and its _Default hands messages to DefMDIChildProc, but it has no constructor that creates the actual window. The shell now makes its own frame and a cMDIClient in its constructor and exposes the client through Handle(4). That means the child can find its parent area by casting oParent to cMDIShell and creating itself there with WS_EX_MDICHILD and the usual child and overlapped styles. A fixed 400 by 300 size is enough for a start. After creation I send WM_MDIACTIVATE to the client with the child's hWnd, so that GetActiveMDIChild, which reads WM_MDIGETACTIVE, returns it.

If the owner is not a shell, hClient stays null. The window creation is still attempted, but I skip the activation. The shell's SendMessage result must now be cast to a pointer, which is a matching fix in another file. A test should create a shell and two children, then check that the second one is active, that MDIChildren lists both in order, and that a child whose owner is not a shell does not crash.